In Overseer, the steps that end a scene transition are copied in three places: the synchronous transition path, the async transition coroutine, and EndFailedTransition. Those steps are decrementing numSceneLoadCoroutines, removing the queue head, and starting the next queued transition if one is waiting. The three copies can drift apart and break queue ordering or the coroutine count. The three paths should share one definition of this step, with no change in behaviour.

Today each of the three exits repeats the same sequence. It decrements numSceneLoadCoroutines, dequeues the head of loadingQueue, and calls LoadNextTransition when the queue still has at least one entry. The comments already say the sync and async paths dequeue in the same order: only after the whole transition, callback included, has finished. EndFailedTransition does the same work, but only when the queue is non-empty and its head is still the failed transition, because an abort may already have cleared the queue and let another transition start. I'll move the sequence into one private helper that ends the head transition and starts the next. All three sites will call it. EndFailedTransition keeps its Peek guard outside the helper, since that check belongs to the failure path and not to ending a transition in general. Putting the guard inside the helper would change the normal paths, which rely on dequeuing unconditionally.

Behaviour has to stay the same. In the sync path, onSceneLoaded still runs before the decrement and dequeue. The async path keeps its ordering too. Tests should check three things. After a successful sync or async transition with a second request queued, the second one starts and the counter goes back down. A failed initialization removes its own entry. After an abort has cleared the queue, a failed transition leaves the new head alone.